The "hand collider radius" variable on the player's hands controller shows its Chinese, Korean and Russian labels and its "{%} cm" unit format under the wrong languages. Its neighbouring "Interactivity" group label already shows up correctly. These translations should appear for the right languages so localized users see correct text in the logic editor.

The summary comment on `HandsController_1_SetRadius` says the positional arguments must line up across attributes, because each null stands for a language with no translation. I compare `VariableAttribute` and `ArgsFormatAttribute` against `LogicGroupAttribute` on the same member. In the group label, the Traditional Chinese string sits after the Kazakh slot and six nulls, which is the ninth position. In the variable name and the args format, there is no Kazakh entry, but only six nulls follow the English string. That puts "手部的碰撞器半徑" and its "{%} cm" one slot too early. The gaps after it match the group label, so the Korean, Russian and trailing entries are all shifted left by one, and the total argument count is one short. Each string therefore probably binds to the language before the intended one.

The fix is to add one more null after the English string in both attributes so they line up with `LogicGroupAttribute`. I don't want to reorder or rebuild the lists, because the rest of the spacing is already right. This same miscount probably occurs on other members and in other generated player types, so those need a look too. A test should read these attributes through reflection and check that each carries the same number of entries as the group label. It should also check that the Chinese, Korean and Russian slots return the expected strings.